The test data loader fills the game data from the files on disk, but it never sets up localized texts. Tests that touch anything translated therefore see missing or empty strings. Tests should get the same texts the game loads at startup.

Right now the test loader calls StuffHolder.Init and then finds every type marked with RecieveFromAttribute. For each one it reads the matching file under TestData.Root's data folder and hands the text to an IDataReciever. Nothing touches L, the localization holder, so its table is probably empty or uninitialized during tests. The game itself sets up texts in InitState and StuffHolder.PostLoading. The tests skip that path, so any lookup through L fails or returns nothing.

I'll mirror what the game does. L.Init runs before StuffHolder.Init, and once all receivers have run, L.Load is fed StuffHolder.LocalizationData. I'm not calling PostLoading wholesale, because it probably does more than tests need. A short comment points readers to where the real order lives. The order matters: LocalizationData exists only after the receivers fill it. A test should check that a known key resolves to its translated text after Load.